The XML helpers that remove children of the root by attribute or child-element value, and the one that searches the tree for a tag with a given attribute value, fail on ordinary documents. Removal throws when the root holds comments or text, and it can leave a matching child behind when two matches sit next to each other. The search throws on nodes that lack the attribute or have no attributes at all, such as text nodes. It also gives up early in nested documents and misses matches further along. All of these helpers should handle such documents without throwing or missing matches.

Both removal routines enumerate `rootNode.ChildNodes` directly and call `rootNode.RemoveChild` inside that loop. `ChildNodes` is a live list, so removing the current node shifts everything after it. The enumerator then steps past the next sibling, and two adjacent matches leave one behind. Each loop also casts every child to `XmlElement` with a hard cast, so a comment, whitespace or text node among the root's children throws. The inner loop over the grandchildren has the same cast problem.

For the iteration, I'll take a snapshot of the children with `Cast<XmlNode>().ToList()` and walk that. This needs `System.Linq` imported. I could walk the live list backwards by index, but the first routine increments the caller's `index` for every child it visits. Iterating in reverse would change what that counter means. The snapshot keeps forward order and the existing counting, and removed nodes simply stay in the copy. For the casts, I'll switch to `as XmlElement` and skip non-elements. In the first routine the `index = index + 1` happens before that check, so non-element children are still counted, as the comment there says. The grandchild match gains a null check instead of a `continue`, which keeps that loop's structure intact. I'll rewrite the outdated comment above the first loop to say why the copy is there.

The search routine starts at `rootNode` and does a manual depth-first walk. For the match it reads `currentChild.Attributes[attr].Value`. The indexer returns null when the attribute is missing, and `Attributes` itself is null for text and similar nodes. Both cases throw before the walk can continue. Using null-conditional access makes those nodes compare as null against `valuePattern`, so they don't match. One edge case needs a look: if `valuePattern` is null, a node without the attribute now matches whenever its tag matches. Callers probably never pass null, but I should check.

The bigger flaw in the walk is how it moves upward. When a node has no first child and no next sibling, the walk jumps only to `ParentNode.NextSibling`. If the parent is also a last child, the walk breaks and ends the search, even though the grandparent or a higher ancestor may still have siblings to visit. I'll replace that branch with a loop that climbs while the parent has no next sibling. If it reaches a node with no parent, the walk is finished. Otherwise it moves to that parent's next sibling. This gives a proper pre-order traversal.

One thing still worth checking is the starting point. A walk that starts at `rootNode` can climb past it into the root's siblings, or up to the document node. That happened before too, one level at a time. If `rootNode` is the document element, its siblings are only prolog or comment nodes, so this is probably harmless. The tag comparison stays case-insensitive through `ToLowerInvariant`, and the value comparison stays exact.

Tests should cover the following:
- a root whose children include a comment and text between elements, removed by attribute and by child-element value without throwing
- two adjacent matching children, both removed
- a non-matching child that contains a comment among its grandchildren
- a search where earlier elements lack the attribute
- a search whose match sits in a branch reached only after climbing two or more levels from a deep last child
- a search with no match, which should end cleanly rather than loop